Closing the relay settings window notifies the driver more than once per hide. After the window has been opened several times, hiding an old window also hides the current one and tells the driver again. Each hide should notify the driver exactly once, and reopening the window should leave no stale windows that can still act on the current one.

Today the show path builds a new SettingsViewWindow on every call and overwrites the static _relaySettingsMainWnd, but never unhooks the old window's IsVisibleChanged handler. Any old window that becomes hidden therefore still runs HideWindow, which hides whatever window is current and calls RelaySettings_OnHideWindow. HideWindow also notifies the driver twice on its own. It calls Hide, which raises IsVisibleChanged and re-enters HideWindow. That nested call finds the window already hidden, so its Hide has no effect, and it notifies the driver. Control then returns to the outer call, which notifies the driver a second time. PdbTableEditor's HideWindow has the same shape and needs the same fix.

My fix has two parts. First, I tear down and unhook the previous window before creating a new one. I need to confirm that the teardown really removes the handler. Second, when the window is still visible, HideWindow only hides it and returns, and the nested call made through IsVisibleChanged does the single notification. When the window is null or already hidden, HideWindow notifies the driver directly. Tests should pin down one driver call for each case: hiding a visible window, calling HideWindow with no window, and calling it with the window already hidden. A further test should open the window twice, hide it, and expect a single callback.